The review controller's log line in the method that plays the correct-word audio is labelled "ReviewControllerGa.setquestions.1". It looks as if it came from setquestions, which is wrong. This misleads anyone reading logs. It also ties the review-game UI tests to the wrong place. The log marker should name the method it actually comes from, and the tests that wait on it should keep working after the rename.

Right now the Debug.Log in the say-correct path prints "ReviewControllerGa.setquestions.1", even though it runs after setquestions has already advanced questionCounter. It logs the audioClip found for questions[questionCounter - 1]. The test file uses that string as a sync point. It waits for it after entering RV_U01_A, with a 10-second limit. It waits for it again after every card click, with a 5-second limit. Near the end it waits for "clip: worngclip" and then once more for the marker. So the label is not only cosmetic: the tests depend on it. I am relabelling it to "ReviewControllerGa.saycorrect.1". That matches the method and keeps the ".1" suffix pattern.

The test has to change together with the log. Every waitfor and the final Assert.Contains move to "saycorrect.1". Otherwise the waits would time out, and the assertion that the follow-up question arrives after the wrong answer would fail. I keep the timeouts, the "wait 1.2" pauses, and the combo and clip assertions as they are. Their meaning does not change, since the marker still fires when the current word's audio is requested. I should also search for any other test or script that greps for "setquestions.1" and update it too.